TutorialForcedManager no longer compiles. Its UI lookups assign the result of PYUIController's Get straight to a PYUIObjectExtended, but Get apparently returns a more general UI object type now. The forced tutorial must build again and still find its target UI elements by name.

GetUI and GetObject in TutorialForcedManager both call Singleton<PYUIController>.instance.Get(data.name) and store the result in a PYUIObjectExtended local. If Get now returns a base type, probably one PYUIObjectExtended derives from, that implicit assignment is a compile error. The smallest fix that keeps both methods as they are is to downcast the result with "as PYUIObjectExtended". A hard cast would throw if a named element is not the extended type. Adding a typed overload to the controller would touch shared code for one caller.

The edge case is a UI element that exists but is not a PYUIObjectExtended. With "as" it comes back null, the same as a missing element. I still need to check that GetObject, including its data.index > 0 branch, and GetUI's callers handle null. Other callers of PYUIController.Get across the project probably need the same cast. A test should confirm that a named extended element resolves to the same object as before and that a non-extended one yields null without throwing.